Pressing Escape while the drawing view itself has keyboard focus cancels the active command twice. The view already handles Escape on its own, and the window's key handler fires too. One press of Escape should cancel the running command exactly once, wherever focus is.

Right now the page's PreviewKeyDown handler calls _view.CancelCommand() on every Escape, whatever the OriginalSource is. When focus sits on _view, the key probably also reaches the view's own Escape handling, which cancels by itself, so the cancel runs twice. That likely does harm when cancelling has a staged effect, for example first dropping the current step and then leaving the command. I keep the fix in the window handler: skip the call when ReferenceEquals(e.OriginalSource, _view) and let the view cancel itself. Taking Escape out of the view would break cancelling when the view is used elsewhere, or when the key arrives there first.

I leave e.Handled false on purpose. A preview handler that set it would stop Escape from reaching an open dropdown, which still needs the key to close. When focus is in _cmdBox or another control, the window still cancels the command. A test should press Escape with the view focused and check that the cancel logic runs once, then press it with _cmdBox focused and check the command still cancels.